The download folder in the system settings is stored as a relative path such as "Download\". The window loads downloaded images from that folder by URI, and a URI must be absolute, so the images do not load. The settings should return the folder as a full path.

GetSystemSettings now fills the "settings" table straight from systemSettings. Column 6, downloadFolder, comes back exactly as stored, and in the test database that value is "Download\". Callers that build image URIs from it get a relative path, and a URI has to be absolute. I could fix each caller that builds a URI, but those callers probably sit in more than one place. Resolving the path once where the settings are read gives every reader the same absolute folder. So after Fill I overwrite Rows(0)(6) with Path.GetFullPath of its string value.

Path.GetFullPath resolves against the current working directory, so the result depends on where the program starts. A path that is already absolute passes through unchanged. The code assumes there is exactly one row and that the value is not DBNull, because CStr on DBNull would throw. That matches the one-row table the doc comment describes. The PinAuthFlowTests assertion has to change to expect Path.GetFullPath("Download\") rather than the literal string.